Several test classes each carry their own private copy of the same helper that opens a MySQL connection from the TorveLiaDBConnection connection string and returns one scalar value. RefCoursesJobsTests, RefSyncTests, IncidentsTests and at least one more class all repeat it, once under a different name (Sql). Every class therefore needs its own MySqlConnector import, and any change to how tests reach the database has to be made in many places. The tests should share one database-query helper. Every assertion and setup insert should keep working exactly as it does today.

Today RefCoursesJobsTests defines a private static Scalar(string sql). It opens a new MySqlConnection with the connection string from ConfigurationManager under the name "TorveLiaDBConnection", runs a MySqlCommand and returns ExecuteScalar's result. The class's assertions call it to check rows after the UI posts. One checks the CONCAT_WS summary of course ZC-101. Others check that ZC-102 is gone, that the S-230 equivalency was updated to Agency and that the S-190 one is deleted. The last pair checks job ZJ-1A and that ZJ-1 and ZJ-2 are gone. RefSyncTests and IncidentsTests have the identical body. Another test class has it as Sql and also uses it for setup inserts, including one that appends "SELECT LAST_INSERT_ID()" to get a new id.

I want one shared place for it. Web is already the test harness every one of these classes uses, since each test drives a Web instance. So a static Web.Scalar is the natural home, and every call site reads cleanly. I'm adding that member to Web in a file not covered here. It must behave exactly like the removed copies: open a fresh connection per call from the same connection string, execute and return the raw object. A separate base class for the tests would also work, but IncidentsTests is partial and the classes don't currently share a base. A static on Web avoids reworking class hierarchies.

Return types matter because the asserts compare boxed values directly. Assert.Equal(0L, …) relies on COUNT(*) coming back as a long. Assert.Equal(10m, …) in RefSyncTests relies on a decimal Hours column. The string comparisons rely on CONCAT_WS giving a string, and IncidentsTests calls ToString() on CodeID. So Web.Scalar has to return object straight from ExecuteScalar with no conversion. Otherwise these equalities would break silently on type mismatches. The multi-statement insert-then-LAST_INSERT_ID call must still come back on the same connection. Keeping one connection per call and one command covers that.

In this file, once Scalar is gone, the using MySqlConnector directive has no remaining use, so it goes. The other usings, System.Collections.Generic, System.Net, System.Text.RegularExpressions and Xunit, stay for the Post dictionaries, regex helpers and attributes. The Name, Link and Option helpers and the test flow stay as they are. I'll also remove the same helper from RefSyncTests, IncidentsTests and the class using Sql, rewriting their calls to Web.Scalar. The Web file then needs the MySqlConnector import and probably System.Configuration. I should check that the test project still references those assemblies where Web lives.

One detail: removing the helper leaves a blank line right after the class's opening brace, before the Name comment. That is cosmetic and harmless.

No new test is needed. The existing Facts are the check: they must pass unchanged, with every assert returning the same values and types as before. If any assert starts failing on long-versus-int or decimal comparisons, that points to Web.Scalar altering the result rather than to a real behaviour change.